Several filters and menu builders decide which kind of tabble they are handling by comparing an F# union case's Tag property against bare integers such as 0 and 1. A reader cannot tell which case each number stands for, and if the union declarations in the declarations module are ever reordered or extended, these checks will quietly match the wrong case. The wanted outcome is that every such check names the union case it means, so the intent is readable and stays correct against the declared cases.

Today the code tells union cases apart by their numeric index. The PhysicalSetCase filters compare pts.Item.Tag to 0 and to 1, the switch that decides visibility has case 0 and case 1 with a default of true, and the menu code adds a Separator when ptw.Item.Tag is 1 and ctinfo.ctiTags.Length is greater than 1. The switch even carries a comment saying it assumes Tag 0 always means PtsTag, and it casts to Tg.physicalTabbleSet.PtsTag on that assumption. These numbers are the position of each case in the F# declaration, so they depend on declaration order that this C# code does not control.

The F# compiler already emits a nested Tags class on each union that holds named integer constants for every case. I'll compare against those: Tg.physicalTabbleSet.Tags.PtsTag and Tags.PtsFolder for the set union, and Tg.physicalTabbleWhere.Tags.PtwExtensionIs for the where union. They are constants, so they still work as switch labels. I'm not adding my own enum or C# constants that mirror the indices, because those would drift from the F# declaration just like the literals. I'm also not rewriting the checks as type tests on the nested case classes, which would be a bigger change to the control flow. Behavior should stay the same as long as PtsTag is case 0, PtsFolder is case 1, and PtwExtensionIs is case 1 of its union, and I should confirm that order in the declarations. The default branch still returns true for every other case.

The same literal comparisons appear in other files: one PtsFolder check, one PtwExtensionIs check, and one PtwTaggableNameContains check that compares against 0. I'll convert those in the same pass. A test should build one value of each union case and check that each filter picks exactly the case it names, and that the separator appears only for the extension-is case.